The extrude feature wrapper in the GDT analysis layer exposes too little of the native extrude. From managed code there is no way to read or set its nominal direction. There is also no way to assign the reference feature a pocket is measured from, the bottom feature of a blind pocket, or the blend features at the top and bottom of the pocket. The display text in `ToString` should use the shared resource lookup that the sibling wrappers now use. The native object must be released with the same size it was allocated with, so cleanup stays consistent with how it was created.

Right now the extrude wrapper holds a native `m_pCGDTExtrude` pointer. Apart from computation, it offers almost nothing for configuring the nominal geometry or the features a pocket depends on. The perpendicular-line and project-line wrappers are gaining nominal-geometry accessors and feature setters in the same pass, so the extrude should match them. `ToString` calls a bare `ResourceString`, while the siblings now route through `Module1.ResourceString`, so I am aligning it with them. The `using GDTAnalysis` directive sits inside `namespace MidaVex.GdtAnalysis`. I am qualifying it with `global::` so it always binds to the native interop namespace rather than to anything a lookup from inside this namespace might pick up first. The project-line code already spells out `global::GDTAnalysis` for the same kind of reference.

For the direction I am following the sibling pattern: a `GetNomNormal` and `SetNomNormal` pair using `MidaVex.Geometry.GeoUnitVector`, not a property. A get/set method pair is what the other wrappers use for vector values, and keeping the same shape makes the COM-visible surface predictable. When the native pointer is null, the getter builds the vector from a zeroed array. Whether `GeoUnitVector` accepts a zero vector without normalizing or throwing still needs a look. The setter does nothing without a native object and writes zeros when handed a null vector, which is the same convention the siblings use.

The four feature setters all go through `SetSpecifiedFeature`, with `SPECIFIEDFEATURES.FEAT_REFERENCE`, `FEAT_BOTTOM`, `FEAT_TOPBLENDS` and `FEAT_BOTTOMBLENDS` selecting the slot. They pass `Module1.FeaturePointer(feature)`, so a null feature should translate to a null native pointer and clear the slot. I should confirm `FeaturePointer` really tolerates null. Each setter first stores the managed `GdtFeature` in the matching field: `m_pGdtReferenceFeature`, `m_pGdtBottomFeature`, `m_pGdtTopBlends` or `m_pGdtBottomBlends`. It does this even when the native pointer is null, so the managed reference stays alive and any release logic can reach it. Those fields are probably declared already alongside the existing release code, but I need to check that, and check that the feature-release method handles all four.

For cleanup I am adding a `DisposeFinalizeCleanup` that calls `Module1.ReleaseObject(m_pCGDTExtrude, CGDTExtrude.Size)` and then nulls the pointer. The size has to be the one `CGDTExtrude.Create` used. The project-line code makes the same point about its hard-coded allocation having to match the size given to `Delete`. Nulling the pointer means a second dispose, or a finalizer running after an explicit dispose, does nothing. It also makes every accessor above fall back to its null branch. I still need to check how `DisposeCleanup` and the finalizer call into this method.

Other things to confirm: `Module1.ResourceString`, `Module1.FeaturePointer` and `Module1.ReleaseObject` must exist with these signatures. `CGDTExtrude` must expose `Size`, a `NomNormal` that reads and writes a three-element `double[]`, and `SetSpecifiedFeature` taking the enum plus a native pointer.

Tests should cover several things. Setting a normal and reading it back should return the same components. Passing null to `SetNomNormal` should give zeros. Each feature setter should accept a feature and then accept null without error. `ToString` should return the `IDS_EXTRUDE` resource text. After dispose, the getters should fall back to defaults, and disposing twice should not fault.